While a floor restock runs, the game still responds to taps. Once the restock finishes and its outro plays, touches end up being ignored, so the player can be locked out afterward. Floating-object item performances also don't reliably come back after a restock. Touches should be blocked only during the restock, and performances should resume fully once it is done.

At the start of a restock, the service cancels all touches and turns off TouchManager's IsHandlingTouches. In between, it sets FlowManager.Instance.IsIgnoringTouches to false, even though the comment says touch handling is being switched off there. In the post-restocking wait-done handler it sets the flag to true, right after the outro begins. So the two assignments are swapped: input is accepted during the restock and ignored once it ends. I'll swap the values so the flag is true at the start and false after PlayHouseTransitionOutro. I'll also fix the comment so it says the flag is turned back off.

The performance service is currently resumed with a bare Resume(). I'll call Resume(true) so the pause taken for the restock is fully lifted. I still need to check the meaning of that parameter in ItemPerformanceService. A test should trigger a restock and assert that IsIgnoringTouches is true while it runs and false once it is done. It should also assert that performances are paused until the restock is done and resumed afterward.